The person CSV export asks each person for their first arrival twice per row, once for the date column and once for the time column. The row-building expression is dense and hard to read. The arrival check should happen once per person, and the row should be easier to follow. The output must stay exactly the same: persons without an arrival still get empty date and time cells.

Right now the lambda passed to Tabelle builds each row in one long expression. It calls p.GetErsterEingang() twice, each time comparing it to the empty string to guard GetErsterEingangDatum and GetErsterEingangUhrzeit. The comment above notes that those two methods throw for a person without an arrival, so the guard has to stay in front of both. Repeating the call does the same work twice. If GetErsterEingang walks a history, which is probably the case, that is wasted effort, and the duplicated condition makes the row hard to scan.

I'll turn the lambda into a block body. It computes a single boolean, true when GetErsterEingang() is not empty, and then returns the same fifteen-element array in the same column order, using that boolean for both the date and time cells. I considered adding a helper on the person type, but that touches other code for a local cleanup, so I keep it inside the export. The header array kopf and the CsvSchreiben call stay as they are. A test should export one person with an arrival and one without, and check that the second row has empty date and time cells and raises no exception.